In the code that builds tab items for form instances, the TextBlock used as each tab's header label is stored in a local called `beloppText`. "Belopp" is Swedish for "amount", but this text shows the form's visual name, a count of instances, or the instance number in dialog series. The name misleads anyone reading or changing the tab header logic. It recurs across the three methods that create these tabs. Please give that variable a name that says what it holds. Nothing about how the tabs look or behave should change.

I see three places in CoreMain that build a tab for a form instance the same way. Each creates a TextBlock with zero margin, character-ellipsis trimming and a MaxWidth of 90. It sets the text, drops the TextBlock into a Grid and uses the Grid as the TabItem's Header. In the first two, the text is then passed to GetTabItemIndexPos to work out where the tab goes in the TabControl. The local holding that TextBlock is called `beloppText` in all three.

The text is always a label. The first builder uses the visual form name followed by " - " and the multiple count. The second uses the mult number for dialog-series forms, otherwise the bare visual name when the count is 1, or the name with " - " and the count. The third sets the visual form name alone. None of these is an amount, so the name is probably left over from copying code that really showed a sum. Now it misleads, and a reader may hunt for currency formatting that isn't there.

I'll rename it to `headerText`, because its only role is to be the content of the tab header. I thought about pulling the shared TextBlock and Grid setup into a helper. All three builders repeat the margin, trimming and width settings, so that would be tidy. But the builders differ in what they hook onto the Grid. The first one wires MouseEnter to TabItemToFormMouseEnter, and the code between the setup and the text assignment varies. A refactor like that would mean checking each handler and event order. I want this to be a pure naming fix that cannot change behaviour, so extraction can wait.

Since the variable is a method-local, the rename stays inside each method. I need to catch every use in each method: the declaration, the Margin, TextTrimming and MaxWidth settings, the Text assignment, the Children.Add call and, in the first two, the GetTabItemIndexPos argument. Missing one would break the build, so the compiler catches it, not a runtime fault. I also need to check that no other local or field called `headerText` already exists in those methods, or it would shadow or clash. The text expressions, the isDialog condition and the Tag and Name settings stay exactly as they are.

One small thing I'll leave alone: in the second builder, the Text assignment line is indented with a tab while its neighbours use spaces. Reformatting it would mix a whitespace change into a rename. Nothing outside the three methods should refer to these locals, since C# locals can't be reached from elsewhere.

No new test is needed for behaviour, because none changes. If tab construction is already covered, the existing checks still apply. For a normal form the header is "<visual name> - <count>", and a dialog form shows its mult number. A count of 1 in the second builder gives the bare name. Insertion order still comes from GetTabItemIndexPos using the same string. A clean build plus opening forms with one and with several instances should confirm the headers and tab order look as before.